The test for the main window's File > Open Job button runs its own timer, finds the job register among the open forms and clicks the button itself. It duplicates the logic that the File New tests already share. It also does its work inside the timer's Tick, which is the pattern that shared logic deliberately avoids. A message box raised along the way would not be handled either. I want every File view test, whether it presses a button on a page such as File New or a button of the view itself, to drive its modal windows the same way, so these tests behave alike and stay reliable.

Today `PressFileNew` is the one place that knows how to press a File view button and handle the modal windows the command opens. It starts a timer, closes any message box and keeps its caption, and hands every other modal form to a callback after the tick, because Mono's timer does not tick again inside its own Tick. It then clicks a named button on the `FileNew` tab's content panel and calls `Application.DoEvents` so the view runs its command once it has closed. The Open Job test does none of this through the helper. It builds its own 50 ms `Timer` with an inline handler that searches `Application.OpenForms` for a modal, visible `JobRegisterDialog`, focuses the row whose Code matches, and clicks `btnOk`. It then clicks the `OpenJob` `BackstageViewButtonItem` directly and disposes the timer in `finally`.

The cause is simple. The helper only handles buttons on a page, and Open Job is a button on the view itself, not on a tab. That is why the test grew its own copy. The copy acts inside the Tick, which is the thing the helper's comment warns about on Mono. It also has no handling for message boxes.

I would rather widen the helper than add a second one. A separate helper for view-level buttons would copy the timer and message-box handling all over again. So I am renaming it to `PressFileView` and giving it a `page` argument. When `page` is null, it finds the `BackstageViewButtonItem` named by the identifier and clicks it. Otherwise it finds the `BackstageViewTabItem` with that name, takes the content panel from its first control, and clicks the named button there as before. The timer setup, the message-box handling and the final `DoEvents` stay the same for both paths. The doc comment needs to say that the button is pressed on a page, or on the view itself when no page is given.

The Open Job test then passes null and "OpenJob", with a callback that ignores anything that is not a `JobRegisterDialog`. It keeps the `chosen` flag, so that if the register is offered again on a later tick it is not acted on twice. It selects the row for `job.Code` and uses the existing `Press` helper to click `btnOk`. The helper now finds and hands over the modal form, so the test no longer queries `Application.OpenForms` itself. The chooser timer and its disposal in `finally` go away. The rest of the cleanup stays: closing the job's forms, hiding the job, and deleting the preferences file. If a message box appears during Open Job, the helper now closes it and records its caption. The test currently discards that list; that is probably fine for now, but I should look at whether it ought to assert that the list is empty.

The two File New callers need the extra argument, "FileNew": the from-template test and the copy-all test. Their callbacks do not change. This goes along with the main dialog's job-choosing paths being folded into one `ChooseJob` routine. That routine also treats a null register as a cancel, where the template and copy paths used to check only `Cancelled`. So these tests are now exercising shared code.

The Open Job test should still pin down that the register was actually reached and a row confirmed (`chosen` is true), and that `CheckCurrentOpenJob` returns the very job chosen. The File New tests should keep their existing assertions unchanged, which confirms that the page path of the widened helper behaves exactly as before.